In the log service's disposal code, the loops that dispose each entry of mLogCreators call the loop variable loggingClient. That reads like the separate mLoggingClient field handled just above. The loop variable should be named for what it holds, so readers don't mistake the two during cleanup.

There are two places in this class that tear down logging state. In both, mLoggingClient is handled first and then a foreach walks mLogCreators and calls Dispose on each item. The loop variable is named loggingClient, which is nearly the field name. Someone skimming the code could think the client is being disposed several times, or that mLogCreators holds clients. Renaming the variable to logCreator matches the collection and removes that confusion. The loop bodies still only call Dispose, and the Clear call after the first loop stays.

This is a rename only, so behaviour does not change and no test is needed. I'll update both loops the same way so they read consistently. Related cleanups elsewhere in ErrorMon get the same treatment: an unused Log alias is dropped from two files, and a local that was confusingly named errorMonitor becomes reader.